The scenes that the tests build no longer match the game's real levels. A saved respawn at (931, -144) from level 0 leads into a level 1 whose floors all sit near y 0. Level 1 has no second floor, no respawn point and no miniboss. Level 2 has no arena before its boss. Several audio sources that only a script should start begin playing as soon as the scene loads. The built levels should follow the real layouts and sounds, so that the level tests exercise the paths a player actually takes.

Right now `Level()` gives every level one ground box: 4000 wide, centred at (0, -0.5), so its top is at y 0 from x -2000 to 2000. Level 0 puts its floor boss and pressure plates just above that ground. Level 1 lines its trapdoors up at height 20, puts its second-floor start at (930, 1) and the giant worm at (1030, 6). Level 2 goes straight from its trapdoors and scale bird to the jungle boss. The level 0 test already expects the last save before the boss to be (931, -144), the spot level 1 starts from. Nothing in the built scene stands at that height, so the geometry and the saved spot disagree.

I want a small helper that lays a ground stretch from x to x2 with its top at y. It takes the "Foreground" tag and layer, so any level can have several floors. `Level()` then gets a `groundEnd` parameter that defaults to 2000, which leaves every other level's main ground exactly as it is. Level 0 passes 900 and gets a lower floor with its top at -145, running from -40 to 1100. A respawn point sits at (931, -144), the boss moves down by 145 and the plates by 144 to match. I considered adding a second `Level()` variant for multi-floor levels, but the helper is simpler and covers level 1's three pieces as well. Those pieces are a second floor at 506 to the left of x 858, an arena section from 862 to 1150, and a start ledge at 466 under the trapdoors, with `secondFloorStart` at (860, 467). The trapdoors line up at (858.5, 505.5), so the player rises from the ledge through them. The floor is set high because the worm needs room to dive. The worm moves to (1030, 512), and its head collider shrinks to 1×1 so it stays clear of the ground at the player's height until it dives.

Level 1 also gains a respawn point at (883, 507) and a Running Blade miniboss at (940, 507). The miniboss's death calls `KillMiniboss`. A trigger at 905 starts both the cinematics' miniboss part and the blade's own boss behaviour. The respawn point needs a trigger collider, an animator, a light handed to the script, and its text.

For level 2 I'm adding the arena: a `Level2Arena1Script` with two spawners at x 975 and 1000, a trigger at 950, and a door opener whose door (1×4 collider at x 1020) opens on `onWin`. The comment promises three waves of 2, 1 and 1. The first spawner therefore holds three blades. The second holds a blade, a plain default object and a null. That second list is an edge case the spawner code should probably handle without failing, and I still need to check that it does. The blade prefab is made once and shared.

On sound, the GameManager's source, the UI click player, the HUD's low-life alarm and the cinematics' ambiance should all stop playing on awake. They should sound only when a script plays them; I'm relying on the engine host defaulting `playOnAwake` to true, as Unity does, which I should still confirm.

The tests should pin down several things. Level 0's run and boss checks now happen at y -144. Level 1 loads the player at exactly (860, 467, 0). The trapdoors open and close, and the player ends up above y 520. Running right raises the "local quest" and saves (883, 507, "1 - Dusty Desert") to PlayerPrefs, and the miniboss's death ends its quest. For level 2, a test should check that the arena's waves spawn and that the win opens the door.